The test that checks the mean image produced by model generation cannot tell whether the area outside the inspect region keeps the incoming mean image or is simply left at zero. The starting mean image is all zero, so both behaviours pass. I want the test to catch an implementation that wipes or regenerates the area outside the inspect region. The comments describing the multi-die training data also say "die 1" next to "image 0", which reads as an off-by-one. They should say plainly which die is the reference. Otherwise the tests' intent is easy to misread.

In GenModels the mean image passed into either entry, v2 or not, is created with GenImageConst as a 200×200 byte image. That image is all zeros. The aligned test then asserts that the mean over Rect(0, 0, 30, 199), outside the inspect region, is 0. Zero is also what an operator gives if it allocates a fresh image, or if it blanks everything it does not train. So the assertion passes whether or not the existing mean content outside the region survives. Probably the intended behaviour is that only the inspect region is rewritten, and the test should prove it.

I'll seed the mean image with a nonzero gray using the existing Painted helper, as Painted(7, 7, 0, 0). I read that as a uniform gray of 7, which still needs a check against the helper's signature, and I'll confirm its size matches the 200×200 frame the other images use. I'll also move the expected value in the outside-region assertion from 0 to 7. I'd rather reuse Painted than add a GenImageConst plus a fill step. It keeps the setup on one line next to the template, and 7 is distinct from the IC and background grays, so an accidental match is unlikely. The GenModels summary should state this contract alongside the other fixed inputs: one die, Identity mapping, NCC, pooled mode, locating image 1, golden image 2, no refine.

Other tests may call GenModels and inspect the mean outside the inspect region expecting zero. I need to look for those. The std image stays a zero real image, since its assertions concern the inspect region and the back ring. The multi-die comments on Dies and the TarRegs theory summary mix "die 1" with 0-based image indices. I'll reword them so image 0 is the template and its first die is the reference position that the other dies are aligned onto. That is a wording change only; the data is untouched.